XP gathered before the player ever opens the cloud save menu does not reach the leaderboard. In a new app session, nobody is signed in until that menu is opened. So when the cash shop is closed and tries to submit XP, the score is lost. The player should be signed in from the start, so the XP shows up on the top ten.

Right now the scene builder puts MyCloudSaveManager on the CloudSaveLoadMenu object itself. The Google and Apple managers are its children, and the menu is closed until opened. CheckAppPlatform turns one of those managers on, and that is what signs in, so sign-in probably only happens once the menu is shown. Closing the cash shop submits the XP, but with nobody signed in the submission goes nowhere. Instead of making the cash shop trigger a sign-in, I'll move the manager onto its own root-level CloudSaveManager object that is active from the scene's start, with the Google and Apple managers under it. The menu keeps only its UI. Lookups that expect the manager under the menu path still need a check.

The test has to pin the fresh-start case. Social's static "active" field persists between tests, so I reset it through reflection first. Then I boot as a new player, set PlayerXP to 1200, and open and close the cash shop. Only after that do I open the cloud menu's top ten, check that Rank1's XP reads 1200, and check that no errors were logged.